The database tables screen has print and preview buttons and a "Scherm" menu item, but none of them does anything. They should print the grid fitted to the page width, show a preview of it, and print the screen itself, the same way other list screens print their grids.

Right now frmDatabaseTables ends with its existing handlers and nothing is bound to btPrint, btPreview or SchermToolStripMenuItem. Clicking them has no effect. The project already has clPrintPreview, whose PrintFlex takes the grid, the owning form, print flags, a preview switch, a title and one more flag. It also has PrintForm for printing the form. frmTimeRegistrations gets the same pair of grid handlers, so I follow that pattern rather than building a C1 print document by hand. I pass vs, Me, FitToPageWidth and Me.Text as the title, with the preview switch False for printing and True for preview. The "Scherm" item calls PrintForm(Me, True).

One difference matters. On this form btPreview looks like a split or drop-down button that owns SchermToolStripMenuItem, so the handler must bind to ButtonClick, not Click. Otherwise opening the drop-down would start a preview. A test should open the screen and confirm that print, preview and the screen print each reach clPrintPreview. It should also confirm that opening the preview drop-down alone does not start a preview.